When the Fluke 45 meter fails to give a reading during a calibration step, the control panel still writes a calibration value to the controller. It writes zero, or whatever the reading variable held, and that overwrites the real value. A failed measurement should leave the stored calibration value and offsets untouched. The current-load tests should show that this happens.

In the current-calibration handlers, each step declares the reading as 0.0 and calls Measure through ref. It updates labelFluke45I only when Measure succeeds. The SetParameter call for CAL393Cal_Signal_Value sits outside that success check, so a failed read still sends a value, probably zero. The voltage-monitor offset handlers have the same shape with eFP_VMonOffset, and so does the channel handler that writes CAL393 in hundredths. The fix is to write only when a reading came back. Where there is a single meter I move the write inside the success block. Where the A/B meter choice splits the code into two branches, I track a measured flag. I don't default the value to something else, because any default still overwrites good data.

The test for the current load needs to pin this down. After the mid step it checks channel CAL391 CURRENT_A and signal MID_12 while the form is still open. Then it disposes the bench instruments and clicks the high step. The signal select should now read CURRENT_HI, because the mode setup still runs. CAL393 should keep the mid-step value of 6.25 mA scaled by 1000 and 100. I move the model lookup to before the form run so the assertions can sit inside it.